When the console's backup page changes a company's or database's backup settings and sends the entity back, the agent stores the old strategy text it originally sent. The change is lost and the schedule never updates. Saves must store what the settings say.

The BackupStrategy getter returns the cached backupStrategy field if it is non-null, and builds XML from the settings only when the field is null. A loaded row sets that field. When the entity crosses the wire, the console receives the text too, as the client test's assertion that shown.backupStrategy is not null shows. The console then edits fullBackupEnable, fullBackupTime and the others, but nothing clears the cached text. When the entity is serialized back, the getter hands out the stale string. I could make every setting setter null the cache, but the wire copy bypasses those setters by writing fields directly. So the getter should always return StrategyToXml(), and the setter keeps reading text back into the settings.

The service's three Update*BackupStrategy methods also need to copy the sent strategy onto the agent's own entity, falling back to the sent one when it holds none, save it, and then reschedule. Tests should check two things. A console-edited entity must come back with the new Full element. A weekly strategy must survive a manager restart and be scheduled at its time.